The drawing paper-size mapping in the sheet metal DXF exporter uses a paper-size enum name that does not resolve, probably leaving the project unable to compile. The mapping should use the correct SolidWorks paper-size enumeration so that the export code builds and maps A1, A2, A3 and A4 correctly.

The paper-size helper gets a name from ResolvePaperName and compares it without regard to case. A1, A4 and A2 each return their own member, and any other name falls back to A3. Every branch casts a member of swDwgPapersSizes_e to int. That type name has an extra "s" and probably does not exist in the SolidWorks interop. The enumeration I expect is swDwgPaperSizes_e, with the same members swDwgPaperA1size through swDwgPaperA4size. So the branching is correct and only the type reference is wrong, most likely a compile error.

The fix is to rename the type in all four returns. The comparisons and the A3 fallback stay exactly as they are. I still need to search the project for other uses of the misspelled name, because other files may have the same typo. I also need to check that the interop reference version really defines swDwgPaperSizes_e. A test should show that "a1", "A2" and "A4" map to their own sizes, and that an unknown name or the default maps to A3.